The level save data has to bring back a level's last-play time exactly as it was stored, including afternoon and evening times, whatever culture the device is set to. The current test only checks an early-morning time. A save that mixed up 5 AM and 5 PM would still pass it, so players' last-play history could be wrong with nothing catching it.

The round-trip test saves a LevelInfo for "ColourEasy1" while CurrentCulture is switched to de-DE. It then reloads settings into a second instance and asserts that m_DateOfLastPlay equals the original DateTime. The time used is 05:06:07. An hour below 12 reads the same on a 12-hour and a 24-hour clock, so a date format that writes a 12-hour hour, or drops an AM/PM designator, would still round-trip and go unnoticed. That is the likely weak spot. de-DE probably has no AM/PM designator, which makes such a format lose the half of the day outright. I still need to check how the save code writes and parses the date, and fix it there if it is not culture-invariant and 24-hour.

Moving the test hour to 17 is the smallest change that separates the two clocks, and it keeps the date, minutes, seconds and play counts as they are. I use the same value in the saved LevelInfo and in the assertion after reload. The test should pin down the exact DateTime equality after reload under de-DE. Noon and midnight are related edge cases, because a 12-hour format shows both as 12. An afternoon hour is enough to expose the general fault.